The nested loops that highlight conflicting crossings in pale violet red use unclear variable names, osegpairs and rsg. These do not match what each loop walks over, which makes the conflict-drawing code hard to follow. Rename them so each level reads plainly, in this mode and in the sibling mode that repeats the loop.

In this mode the code takes the intersection that owns the hovered crossing and asks Intersection.GetConflictingCrossings for the crossings that clash with it. It then runs three nested loops: over each conflicting crossing, over that crossing's CrossingPairs, and over each pair's Segments. Every segment is added to toDraw in PaleVioletRed. The outer variable is named osegpairs even though it holds a crossing, and the middle one is rsg even though it holds a pair. The names hide the structure. I'm renaming them to crossing and pair so the loop nest names the types it walks.

This is a rename only. The loop bounds, the segments collected, and the colour all stay the same, so drawing output should not change. Another mode has the same triple loop over lsconflicts, and I'll rename it the same way for consistency. Nothing else needs to change. A test would only need to confirm that the set of highlighted segments is unchanged.